In the serving column order grid, ticking one row's "show" checkbox toggles every listed column except the guaranteed minimum and maximum columns. These stay out of step even when they are listed because guaranteed analysis prints in two columns. They should follow the checkbox like the others, so the label layout stays consistent.

Today ServingColumnOrderShowCheckBoxChanged copies the checkbox value to the description, value, unit, RI and spacer-width columns, and possibly to more after those. It deliberately leaves GuaranteedMinimumColumnOrder and GuaranteedMaximumColumnOrder alone, and its summary comment says so. That is fine while those columns are not part of the grid. It is wrong once they appear there, which is probably when PrintGuaranteedAnalysis equals LayoutComponentPrintGuaranteedAnalysis.InTwoColumns.Name. Then a user sees two rows that ignore the shared checkbox.

I'll copy show into both guaranteed columns, guarded by that same InTwoColumns comparison. I won't set them unconditionally, because in other print modes the columns are not listed, and their hidden flags should keep whatever value they had. The summary comment needs rewording. The analysis grid's AnalysisColumnOrderShowCheckBoxChanged has the same gap and gets the same guarded treatment. A test should pin down both cases: with InTwoColumns the guaranteed flags follow the toggle, and in any other mode they stay unchanged.